Activity task progress from the server is recorded wrongly. Each task's process state and its list count end up swapped. As a result, task states and the activity's "please receive" indicator are wrong. Each value should be stored in its proper field so activity tasks show correct progress and claimability.

In the activity message handler, for each task I pop dwTaskID, then byTaskProcessState, then dwTaskProcessCount, then cList1. I then pass them to activityData.AddTaskData as (dwActivityID, dwTaskID, dwTaskProcessCount, byTaskProcessState, cList1). Both of the last two values are bytes, so the compiler accepts either order. From the failure, the method's parameter order is probably count, list, then state. If so, the state lands in the list slot and the other way round, and SetPleaseReceive, which runs after all of the activity's tasks are added, reads bad states.

The fix is to swap the two arguments at the call site. I could instead reorder the parameters of AddTaskData, but that would quietly change every other caller, and those still need a look. The read order from msg must stay as it is, because it follows the wire format. A test should feed a task whose state and list values differ and check that each lands in its own field, and that SetPleaseReceive flags a claimable task.